The player editor no longer builds. The race enum is now Order and Chaos throughout the game, but the player list in the map editor still offers the old Human and Orc values. Other references in the same class also no longer resolve. The editor's player items should compile again, offer Order and Chaos as the two races, and keep the team-linking drag tool working.

PlayerItem hard-codes its race choices as Race.Human and Race.Orc in the static Races array. Those values are gone: everything else now uses Race.Order and Race.Chaos. The skirmish defaults, UI icon lookups and game menu tables have all moved over. I keep the array at two entries in the same order, Order first and Chaos second, so any index-based mapping between the dropdown and Race stays aligned. There is also a new MapEditor.Configuration namespace. Inside MapEditor.Components.PlayerEditor, the bare name Configuration.PlayerColor probably now resolves to that namespace instead of the top-level Configuration type. I qualify it with global:: on the _colors field and on the SetPlayer signature rather than renaming anything. That keeps callers untouched. The using for MapEditor.Components.CommonEditor looks unneeded here, and I drop it. I still need a quick check that nothing in this class relied on it.

MarkerTool's constructor now takes an argument. OnTeamClick deliberately has no marker, because the tool only reports drags that link two main bases. So I pass null explicitly and keep DragAction and DragEndedAction as they are. I still need to confirm that MarkerTool tolerates a null marker on the drag path. A test should check that the race dropdown lists Order then Chaos, that choosing each one sets the matching Race on the player, and that a team drag still fires the drag callbacks.